The test helper that opens the till always starts frmBoxBar with no operator, while the real start (mdlMainBox) passes the operator that login returns. Tests that need a logged-in operator, such as the cash office's session top-ups, cannot reproduce that. Callers should be able to pass an operator, and existing callers should keep working unchanged.

Today Open logs the ClientPC in, resets the thread flag and the variant buffers, then builds frmBoxBar with oConn, "evolution", pc, 9130 and Nothing as the last argument. It shows the form, invokes OnActivated and pumps. That Nothing is the operator slot. Anything in the till that reads the current operator therefore sees none, which differs from how mdlMainBox opens it. The till-functions tests now set up a real logged-in session through pc.InitSessione and want to exercise the till's top-up button. That path probably needs an operator.

I am adding an Optional parameter of type EvBox.clsOperatoreBox with a default of Nothing and passing it straight into the constructor. Every current call site compiles and behaves as before, so I don't need a second overload or changes elsewhere. I also update the summary to say the operator is the one its login gives. A test should confirm that when the form is opened with an operator, that operator is the current one, and that the default still opens with none.